Generated HTML sitemaps always leave out the last URL in the list. After generation, opening the output folder can also crash or throw an error if the folder cannot be opened. Every crawled URL should appear in the sitemap, and a failure to open the folder should not interrupt the user.

The loop that builds the HTML sitemap pages runs while i is below urlsListView.Items.Count - 1. The early exit after incrementing i uses the same minus-one bound. Both conditions stop one item short, so the final row of urlsListView is never written. Using Count as the bound in both places fixes it; the early exit then fires exactly when the index passes the last valid item. An empty list still skips the loop, and a single-item list now produces output. The Google sitemap routine has the same off-by-one in its cnt loop and needs the same fix.

After "Done!" the code calls Process.Start on settings.fullpath + "sitemaps". If the folder is missing or the shell refuses to open it, that throws, and the rest of the handler is skipped, including the rselected update. I wrap the call in a Try/Catch that ignores the error, because opening the folder is a convenience and not part of the real work. I do the same for the googlesitemap folder. A test should check that N URLs yield N entries, including when N is 1.